Quests whose completion depends on a game variable never finish when that variable is set. Also, progress made since the last save is lost when the player quits the app. Going to the background does not schedule the usual notifications, and coming back does not resume the game. Quest variable goals should complete, quitting should save, and pause/resume should behave properly.

Today nothing in Main reacts to a variable change. Quests are completed through per-event hooks such as SetHOB, but there is no equivalent for variables. Service_Variables.set only stores the value and fires varChanged. I'll add a static Main.SetVariable that asks QuestManager.GetSetVariableCompleteQuests for the quests affected by that name. For each one it calls OfficiallyBeginQuest, then hands the quest to Service_Quests.AddCompletedQuest only if QuestManager.CanComplete passes. Service_Variables.set will call it right after setVar. Putting this in Main keeps it beside the other quest hooks rather than teaching the variables service about quests.

OnApplicationQuit and OnApplicationPause are currently empty. On quit I save through Service_SaveData, guarded on game and currentScene being non-null so that a quit during startup does not throw. On pause I set syncing to the paused flag. Entering pause schedules the default notifications. Leaving pause calls game.UnPauseGame when game exists. Tests should check that a variable-based quest completes only when CanComplete allows it, and that quitting before a scene loads does not crash.